The deployment pages trust the project and release named in the URL without checking that the deployment actually belongs to them. The log-visibility decision and the manual-step action can therefore use the wrong project or release. Each should follow the deployment's own project and release.

In the details action, I build the view model and then decide whether to blank `TaskOutput` by calling `IsAuthorizedFor<DeploymentViewLogPermission>` with `project.Id`. That project is looked up from the URL, not from the deployment loaded by id. If the URL names a different project, the decision is made against that project rather than the deployment's. Passing `deployment.ProjectId` makes the decision follow the deployment itself, paired with `deployment.EnvironmentId` as it already is.

The manual-step action loads the release by version under `project.Id` and the deployment by `id` separately. It then picks the step from `release.Steps`, so a mismatched pair would use another release's step and its `AuthorizingGroupId`. I'll return `HttpNotFound()` when `deployment.ReleaseId != release.Id`, before the step lookup. The other actions that take project, release and deployment together probably need a look too. Tests should cover two cases: a deployment id paired with another release's version gets a 404, and log visibility is decided by the deployment's project whatever project the URL names.